The code that fills the indoor and outdoor info tables uses local names that say nothing: `temp`, `tempChar`, `idList` and `odList`. To learn what each one holds, a reader has to trace it back to where it was assigned. I want these locals renamed so that each name describes its contents, whether that is a display label or a list of indoor or outdoor units. This is a readability cleanup only. The rows added to the tables and the labels they contain must stay exactly as they are. Clearer names make later edits to this area less error-prone.

I'm looking at three places. The outdoor-device-added handler builds a string called `temp` from "Unit " plus `e.Address - 199` and passes it as the first column of `AddOutdoorInfoTableRow`. The indoor table rebuild fetches the "IndoorUnit" group into `idList`, null-checks it, and adds one row per unit with a two-digit formatted address. `SetOutdoorInfoTable` fetches "OutdoorUnit" into `odList`, declares `tempChar` outside the loop, and fills it per unit with the same "Unit N" label. The problem is only the naming. `tempChar` is a string, not a char. `idList` and `odList` are abbreviations the reader has to decode, and `temp` hides that the value is a display label.

I'll call both label strings `label`, since in both places the value is the unit label shown in the table. The lists become `indoorUnits` and `outdoorUnits`, which reads naturally with `foreach (DeviceUnit unit in ...)`. I thought about pulling the duplicated "Unit " + (address - 199) expression into a helper. That would change structure rather than just names, though, and the task is a pure rename, so I'm leaving it. I'm also keeping `label` declared before the loop in `SetOutdoorInfoTable` so that nothing changes there besides identifiers.

The renames are local variables confined to their own methods, so no other code needs to change. In the device-added handler, `label` has to avoid colliding with any other local in the same scope. From the visible lines there probably isn't one, but I'll let the compiler confirm. The comments about address 200 mapping to "Unit 1" still describe the behavior accurately and stay as they are. The null checks and the `Rows.Clear()` calls are untouched.

Behavior should be identical. A test should confirm that `SetOutdoorInfoTable` produces rows labeled "Unit 1" for address 200 and "Unit 2" for address 201. It should also confirm that the indoor rebuild produces two-digit address strings and handles a null group without adding rows. Existing tests, if any, should pass unchanged.